In the status function dialog, columns in the events grid (dataGridView1) and the chosen-events grid (dataGridView2) can be too narrow for the text they hold. Event names get cut off, so a user can't read what they are selecting or what the frequency dialog added. Each column should be wide enough to show its cell text in full. A UI test should guard this.

Today the test opens StatusFunction, waits until dataGridView1 is visible with one row, selects that row and presses buttonRight. It then confirms the EventFrequency dialog with buttonOk and moves on to setting textSumFreq to "9". Nothing in that flow checks whether any column is wide enough for its content. A truncated event name passes unnoticed. I need to look at how the grids set their column widths, fixed widths or autosizing, and probably make the columns size to their content after the rows are filled.

The test should check this directly. After the first grid has its row, I'll assert that column 0 is strictly wider than TextRenderer.MeasureText of cell 0's value in the grid's font. After the frequency dialog closes, I'll wait until dataGridView2 has one row, then make the same check on its column 1, where the event text sits. Strictly wider leaves room for cell padding. Using the grid's own font keeps the check tied to what is actually drawn. Wrapping each value with "" + handles a null value.